Compiling EQML templates with nested tags gives wrong output. Plain literal text can come back wrapped in the whole accumulated body instead of on its own. Nested-tag protection can also treat a closing tag as an opening tag when a later quoted attribute follows it. Generated code should emit each literal exactly once and pair tags correctly.

In the fallback branch, the method that compiles a literal case appends `result.Append("…")` to `currentOutput.BodyText` and then returns that same builder. Its return value is probably consumed by a caller that splices it into the output. If so, returning the whole accumulated body means earlier content gets repeated, or the body gets mutated twice. I'll have that branch return a fresh `StringBuilder` holding only the escaped literal statement and leave `currentOutput` alone. The earlier branch, which still returns `currentOutput.BodyText`, needs a look to confirm its callers expect that.

In `ProtectNestedTags`, when `TagName` is empty, the opening-tag pattern `<.*?"\s*?>` can start at a `</` and lazily run to the next `">`. That makes a closing tag look like an opening one and throws off nesting. Requiring the first character after `<` to be something other than `/` fixes this while leaving `rm` untouched. A test should use a closing tag followed by a quoted-attribute opening tag, and a single literal, and check that the output has no duplication.